The end-user request form has several related bugs. If a form has a page break as its first question, the first page picks up the wrong page-break definition, and a form with a single question throws. New requests are saved without the client's IP address. Date defaults coming from a template or query string are read in the wrong culture. An unknown list default value crashes form loading. A pre-filled "on behalf of" user passed in the URL gets wiped. Requests should be created correctly and honour the values passed in.

When building pages, the code checks whether the form starts with a page break by looking at `roParser.ListQuestions[1]`, even though the guard only requires `Count > 0`. That reads the second question. A form whose first question is the page break therefore gets the default first page instead of that break's title and settings. A one-item list throws an index error. The intent is clearly the first element, so I am switching both the check and the `ROPage` constructor argument to index 0. That also keeps the existing bound check valid.

In the create path, `clientIP` is hard-coded to null. It is later used for attaching the user's end system to CIs, and with null that step can never find anything. I am filling it from `httpContextAccessor.HttpContext?.Connection.RemoteIpAddress`, null-conditionally on the context and the address, so a missing context or address still yields null rather than throwing. I still need to confirm that `httpContextAccessor` is a field on this model and gets injected. If it doesn't exist yet, it has to be wired in.

For template defaults, date fields are parsed with `CultureInfo.InvariantCulture`. Values typed or linked by users come in their locale, so a day-first date is misread or rejected. I am parsing with `sdkService.UserCulture` instead. For list fields, `FirstOrDefault` on the list values returns a default pair whose `Key` is null when nothing matches, and indexing the dictionary with null throws. I am now only setting the flag when a match was found, so an unknown value is quietly ignored.

Finally, in the non-template branch, `OnBehalfOfQuestion.DefaultValue` is always cleared. This discards an `affectedUser` supplied in the query string. I am skipping the reset when `request.Query` contains that key. Tests should cover several cases. A form whose first question is a page break should yield that break as page 1. A single-question form should not throw. A date default like a day-first string should parse under a matching user culture. An unmatched list default should leave all values false without an exception. The on-behalf-of default should survive when `affectedUser` is present and be cleared when it is absent.